When a node's id slot is cleared before the node is re-added to the tree index, every node that shares the same key gets dropped along with it. Other nodes that legitimately share that id should stay in the index. Only the node being re-added should be taken out, so that lookups for its siblings keep working.

Right now, when dicClassId holds the classId and dicId already contains the id, the code removes the whole dicId[id] entry. It then cascades upward, removing the classId, serverNO and topLevelServerId levels whenever each one becomes empty. A slot can hold a List<UiTreeDataNode> when several nodes share a key, so that single removal silently drops every other node in the list. The index then no longer finds them.

I want to narrow the removal. If the slot is a list, I remove only this node from it, matching by reference rather than by value equality, since distinct nodes may compare alike. If the slot is a bare value and not a list, or the list ends up empty, I keep the existing cascade unchanged. A test should put two nodes under one key, re-add one of them, and check that the other is still indexed. It should also check that a lone node still clears the empty parent levels.